The gauge screen in the Oversee module has a refresh loop that runs on a background thread and never stops, even after the form is closed. Each second it posts a refresh to the UI thread and does not wait for it. When a refresh fails, it shows an error box and then rethrows the exception. While that error box is open, more refreshes keep queuing and more error boxes appear. What is wanted is a loop that stops once its form goes away. Each refresh should finish, including any error box, before the next one starts. A failed refresh should be reported and then retried on the next tick, without the exception being rethrown.

Right now OnTimeFreshShowData loops with while (true). When IsHandleCreated is true it calls BeginInvoke(del) and then sleeps 1000 ms. Because BeginInvoke returns at once, the second counts from when the refresh is posted, not from when it ends. OnTimeSetShowData runs on the UI thread. In its catch it shows the XtraMessageBox and then does throw ex. That rethrow lands on the UI message loop. It also resets the stack trace. Meanwhile the thread keeps posting a refresh every second, so while one error box is modal, new refreshes keep queuing and can each fail and show another box. After the form is disposed, the loop just sleeps forever.

I'll make the loop condition !this.IsDisposed and switch to Invoke, so the thread blocks until the refresh has finished, including any message box. Refreshes can no longer pile up, and the sleep now counts from the end of a refresh. A timer on the form would also work. Keeping the thread is a smaller change, and the sibling forms with the same pattern can get the identical edit. There is a race: the form can close between the IsHandleCreated check and the Invoke call. In that case Invoke probably throws InvalidOperationException, so I catch that one type and return. I'm not catching broadly, because any other failure should stay visible.

Once Invoke is used, an exception that escapes OnTimeSetShowData gets marshalled back to the refresh thread. There it would go unhandled and end the process. So the catch in OnTimeSetShowData shows the box and swallows the exception, with `ex` dropped, and the next tick retries. The finally still closes the SqlHelper. The other forms that share this loop need the same two edits. A test should check three things: the thread exits after the form closes; a failing query shows one box, with no new refresh until it is dismissed; and a refresh runs again afterwards.